Trim values misbehave when units differ or when sorted. Subtracting a trim in the other unit (°C vs °F) scales it but ignores the 32° offset, so 212°F taken from 100°C doesn't give zero. Comparisons also come out reversed, so sorting puts trims in descending order. Both need to follow normal conversion and ordering rules.

In the subtraction operator, when the units differ, the code converts `value` into the source's units just by dividing or multiplying by 1.8M. That is only a scale factor. The 32° offset between Celsius and Fahrenheit is missing, so the result is wrong whenever mixed units meet. I'll use the full conversion: (v − 32) / 1.8 when the source is °C, and v × 1.8 + 32 when it is °F. This matches the conversion the comparison code already uses, and its comment says 100°C matches 212°F. The result keeps the source's units and `_inputType`.

`CompareTo` calls `other.Value.CompareTo(this.Value)` in the same-unit branch, and both mixed-unit branches put `other` first too. That flips the sign, so ordering comes out descending. I'll put `this` on the left every time. In the mixed-unit branches I'll still compare in °F, converting whichever side is °C, so only the sign changes. Tests should check: a smaller trim compares negative against a larger one; 100°C compared with 212°F gives 0 in both directions; and 100°C minus 212°F gives a zero value.